Several test classes each build their own "how-to off" saved-data file. They copy "howToOn", 0 in front of the given keys by hand. Each one also repeats the steps from the main menu to the stage select, and only some check that the stage select was actually reached. I want this setup done once, in the shared test session, so the tests stay consistent. A change to the startup flow should then need only one edit.

Right now RunTests has a private HowToOff helper. It builds an object array with "howToOn" and 0 ahead of the caller's keys and passes it to Session.SavedData. Another test class repeats that same array-building inside InRun. A third passes "howToOn", 0 as ordinary key/value pairs to SavedData. AtStageSelect in RunTests goes through AtMainMenu and then runs "tap buttonStart", "wait 2" without asserting anything. The copy in another class does assert LoopHandler.STAGE_STATE. So the two copies of the same step have drifted apart.

I'll move HowToOff onto Session as a public static with the same behaviour: "howToOn" = 0 first, then the given pairs. I'll also add a ToStageSelect instance method that calls ToMainMenu, taps start, waits 2 and asserts STAGE_STATE. Every caller then gets that assertion. RunTests' AtStageSelect, AdvancedGameOver and the other classes will call these instead of their own copies. AdvancedGameOver keeps its own command sequence because it goes through the sign-in button, so only its saved data changes. HudOffers and RemoveAdsAndroid still tap through the main menu inline, so I leave their flows alone. Behaviour shouldn't change. The existing tests should pass unchanged, and any path through ToStageSelect that fails to reach the stage select now fails at setup.